When one plugin's settings fail to load, the exception currently escapes the loop that walks the loaded plugins. That aborts setup for every plugin after it. A single bad settings file should only cost that one plugin, with a warning in the log, while the rest carry on.

Inside the loop over LoadedPlugins, LoadPluginSettings is called with no protection. A plugin without a SettingsType gets null back. A settings load that throws, for example on a corrupt or malformed file, aborts the whole enumeration, so every later plugin is never processed. The fix belongs at this call site rather than inside LoadPluginSettings. Here I know which plugin failed and can simply move on. Changing the loader's contract to return null on error would be wrong, because null already means "no settings type" and such a plugin is treated as always enabled, which would silently enable a plugin whose settings are broken.

So I catch the exception, log a warning through Framework.Log.Write with plugin.Plugin.Name and the exception message, and continue to the next plugin. That skips the failing plugin entirely instead of guessing whether it is enabled. A test should load two plugins where the first's settings throw. It should check that the second is still processed, the first is skipped, and a warning naming the first is logged.